When VB code divides with "/" and the operands are integral but not both literals, as in "CInt(a) * 2 / CLng(b)" or "c.n + 1 / c.n" with n an Integer field, the Java output divides as integers and truncates. Such divisions should stay floating point, as in VB. A plain "a / b" with operands of unknown type should be left as it is.

Right now _g4185 walks the "/" operators in a line. Where both operands are integer literals, it appends ".0" to the left one. Any other integral division passes through untouched, so Java does integer division. I'll add a second branch for that case. It takes the left operand at MultiplicativeOrHigher precedence via _g3062._g3125 and the right operand at UnaryOps via Copyright_LorriVik_g3126. When _g3355.ElvaLin_g3481 calls both integral, I skip any spaces after the "/" and insert "(double)" in front of the divisor. Then I move index past the insertion so the loop doesn't look at it again. I cast the divisor rather than the dividend, so precedence never comes into it: "(double)" binds only to the right operand. The branch also checks that right is non-empty.

The branch only helps if the typing actually knows fields of the converted classes. So _g3355's member lookup needs to read the declared type from MemberSymbolTable. Tests should cover the literal case, a cast case with "(double)" placed before CLng, an untyped "a / b" left alone, and a full conversion where the divisor is a field.